There are two separate `NoteUtilities` classes: one in the DocumentNotes namespace and one in Utilities. Several of their members overlap, and callers have to know which class to pull in. We want a single `NoteUtilities` in `PublishingAssistant.Utilities`. The newer copies of the overlapping members should be the ones in effect, so that note caching and parsing behave consistently wherever they are called from.

At the moment this file declares `PublishingAssistant.DocumentNotes.NoteUtilities`. It has its own `cachedNotes` list and `ResetNotesCache`, plus a run of helpers. Another `NoteUtilities` in `PublishingAssistant.Utilities` holds newer versions of the same members. Callers import whichever one they happen to use. One StudyBible file, for example, does `using static PublishingAssistant.DocumentNotes.NoteUtilities`. Merging the two under the Utilities namespace as a `partial class`, with both files declaring `partial`, gives one type. That leaves the duplicated members as a compile-time conflict.

I could delete the duplicates outright, but I'd rather fence that block off with `#if false`. The old bodies stay around for comparison while the Utilities copies become the only compiled versions. Members that aren't duplicated stay live, such as `AddSideBarFrameToLibrary`. This file still uses DocumentNotes types, so it needs `using PublishingAssistant.DocumentNotes` in place of the Utilities import. The static imports that reference `DocumentNotes.NoteUtilities` have to be repointed, and other callers probably need the same check. A build plus a test of cache reset and note retrieval through the merged class should confirm that the surviving copies behave as expected.